After a lane is cancelled, its worker loop can still notice that the lane's recognisers have been released during shutdown and bring them back up. A stopped lane should stay stopped, with no recognisers or devices reinitialised behind the user's back.

Inside the worker loop, before the screen and status calls, the code checks whether any device in CurrentChannelLocalInfo.listParkDevice is missing from FactoryTC.m_recogniseBiz. If one is, it calls Init so the recogniser is rebuilt with this lane's callbacks, video and settings. That check exists for the case where FactoryTC.ClearIrecognise releases a recogniser elsewhere. But Cancel stops the lane, and RealTimeWatch.Stop then releases its recognisers too. The check can't tell the two cases apart, so a worker still finishing its iteration sees the missing keys and calls Init on a lane that is shutting down.

The smallest fix is to gate the rebuild on m_running, the lane's own running flag. I'm assuming Cancel clears m_running before Stop releases the recognisers; that ordering still needs confirming. I could try to detect the cause of the removal, but that would mean tagging entries in FactoryTC. A test should cancel a lane, clear its recognisers, and check that Init isn't called again. It should also check that a running lane still rebuilds after ClearIrecognise.